The property comparison in the Diff command code uses the placeholder names str and str2 for the two values it compares. A reader cannot easily tell which is the source and which is the target. The comparison and the ChangeEntry it builds should say so plainly. This fits a wider effort to make the Diff module easier to read.

The loop looks at each property whose underlying type is string or long. It reads that property from source and from target through ReflectionUtil.GetProperty and turns each value into a string, using an empty string when the value is null. If string.Compare with case sensitivity finds a difference, it adds a ChangeEntry with the property name and the two values. The locals str and str2 hide which side each value came from. That matters most at the ChangeEntry call, where argument order decides what counts as old and what counts as new.

I will rename them sourceValue and targetValue and change nothing else. I will keep the double GetProperty call and the null-to-empty handling, because a pure rename cannot change behaviour. Neighbouring files get the same kind of tidying, such as filtered and commands. A test should confirm that ChangeEntry still gets the source value first and the target value second, and that null versus empty counts as no change.